The internal storage size helpers, getAvailableInternalMemorySize and getTotalInternalMemorySize, give their local variables misleading names. They suggest bytes available and megabytes, while the values are really a block size and a byte total. Anyone maintaining this code can misread what is returned. The names should match the real units, and the results must stay exactly the same.

Both methods build a StatFs on Android.OS.Environment.DataDirectory.Path and cast stat.BlockSize to long. They multiply it by AvailableBlocks or by BlockCount and return the product, which is a count of bytes. The locals are called bytesAvailable and megAvailable, but the first holds the size of one block and the second is not in megabytes. A caller reading the code could think the result needs no division to get megabytes, or that it already is megabytes. I am renaming the first local to blockSize and returning the product directly, dropping the misnamed intermediate.

I keep the cast to long before the multiply, so the arithmetic stays the same and large volumes still avoid int overflow. Converting the result to megabytes instead would change the return contract, and callers that probably expect bytes still need a look. This is a behaviour-preserving cleanup. Any existing test comparing the results with BlockSize times AvailableBlocks or BlockCount should still pass unchanged.